When a channel's pay request fails to send or times out, the point-of-sale program gets a hard failure (999, CODE_FAIL or EXCEPTION, depending on the channel). But the gateway may already have taken the money, so it should get 101 (or the channel's "not sure" code) instead, with the real error text kept in the description. That way the cashier knows to query the order rather than charge the customer again.

Today each channel's catch block turns every exception into a fail code. Some use 999, some CODE_FAIL, and ICBC uses EXCEPTION, with "调用失败：" or "系统异常：" plus ex.Message. A parse error after a good answer and a send that never got a reply end up with the same code, even though only the first is a real failure. I'll have each catch ask PayUtils.ESHttpClient.IsSendFailure(ex) and answer the channel's uncertain code when it returns true: 101, CODE_NOTSURE or ORDERING. The message text stays as it is. I'm keeping the check in one helper rather than matching exception types in every channel, so the channels can't drift apart.

In the shared ChannelTests I'll add a test that points the channel's URL setting, named from Op plus "_URL", at a gateway path that answers 404. A pay must then come back as "101", and its result_desc must contain "(404)", so the underlying error survives. The test puts the setting back in a finally block so later tests in the Gateway collection still reach the real gateway. The class summary should name the new case.